A key binding changed on the options screen does not seem to survive a restart, while the music volume and the graphics quality already do. If a player rebinds the profile button (Tab by default) to another key, the game should still use and display that key the next time it starts, just like the other options. Key bindings are part of the player's settings and losing them on every launch is frustrating. The startup test that checks options are remembered should also cover a rebound key, so this cannot quietly regress.

Today the startup test for the options screen drives an `OptionsPlayer` through the main menu. It opens the options, records the music volume from the audio tab and the quality from the graphics tab, and on the first run sets them to 0.25 and 0. Then it closes the options with the back button and quits. The second run, started with the "restart" option, only records the values. The expected output pins "music 1" and "quality 2" before the change and "music 0.25" and "quality 0" after it. Key bindings are not exercised, so nothing checks whether a rebound key is remembered.

Keeping a binding across restarts probably means the binding overrides have to be saved along with the other options and applied again at startup. That work sits outside this test and still needs a look in those files. Here I want the end-to-end harness to prove it from the player's point of view. The player changes a key through the real UI, quits, relaunches, and sees the new key. A unit test on the save code would miss the UI label and the load order at startup.

So I extend the same player and the same test rather than add a new one. The restart scaffolding, the `Restarted(folder => …)` wrapper and the two `StartHarness.Run<OptionsPlayer>` calls already exist, and one more observation fits naturally. After the graphics tab, the player clicks "Tabs/CONTROLTab" and then "CONTROLLayout/KeybindingsButton". It reads the rebind widget's `first_key_label` through its `DataContextBhv` and records it as "profile button key …". I find the widget with `FindObjectOfType<RebindInputActionBhv>()`, which assumes the first match is the profile button's row. That is fragile if more rebind rows appear, so it is worth checking. I also import `Assets.Code.Data` so the existing music lookup can drop its fully qualified `DataContextBhv`.

On the first run only, after setting music and quality, the player clicks the row's "Key0" slot. It presses H and then releases it as separate steps, because the rebind may complete on either edge. It then waits with `When` until `InputBindingsWidgetBhv.IsBinding()` returns false, so the next step does not race an unfinished interactive rebind. In both runs the keybinding panel must be closed through "KeybindingPanel/Keybindings/CloseButton" before the back button is clicked. Otherwise the back button may be covered or the options menu may not close, and the `When` on `IsOptionsMenuActive` would hang.

The test name becomes `MusicVolumeQualityAndAKeyBindingChangedOnTheOptionsScreenAreKeptAfterARestart`. The class comment is updated to describe the control tab step and the H press after choosing the slot.

The expectations should pin "profile button key Tab" on the fresh run and "profile button key H" after the restart. The first value shows the default is what the label shows before anything is saved. The second shows the override was both persisted and restored into the UI. Both stay alongside the unchanged exit code, quit, music and quality entries, so order and the other settings are still covered.